The DICOM decoder reports success when decompression fails. A run of the external tool that hangs past the time limit or exits with an error is treated as fine. So is a native JPEG or RLE decoder that returns an error code. Callers then get unfilled or garbage pixel buffers. Failures should be reported the way the other error paths already report them.

Right now the external-process path calls p.WaitForExit(MaxRunTime) and ignores the result. A hung tool is left running, and a non-zero exit code is never checked. The method then carries on as if the output file were valid. The tests expect a missing input file to give a non-zero return from _dcmdrle, which the ignored exit code does not reliably give. In the same way, the iRet from djpeg is captured and then dropped. drle's return value is ignored completely. Both methods therefore hand back lpOutBuf even when it was never filled. I'll keep the existing conventions rather than add exceptions: -1 for the process path and null for the in-memory decoders. The catch blocks probably already use these, so callers need no new handling.

On timeout I'll Kill the process before returning, so no orphaned tool holds the output file. Tests should check three things: a truncated JPEG frame decodes to null, a bogus RLE header decodes to null, and _dcmdrle on a missing file returns non-zero.